When the export runs with product entries excluded, it can end early. If a batch of changed entries holds only products, no variants or packages from later batches are exported, so the feed misses data. The export should page through every changed entry and send all variants and packages.

Inside the paging loop, `GetChangedProducts` returns a page of `BatchSize` entries starting at `start`. When `_options.IncludeProducts` is false, the code reassigns `rawProducts` to only the `VariationContent` and `PackageContent` items. The existing comment says the loop stops at the first empty page. Because the type filter runs after paging, a page made up only of products becomes empty after filtering. The stop check, probably further down and probably testing `rawProducts`, then ends the loop even though later pages still hold variants.

I'll keep `rawProducts` as the unfiltered page and put the filtered result in a separate `pageProducts`. `entryContents` receives `pageProducts`, while the stop decision still sees the real page size. Pushing the type filter into the query would also work, but that changes the data access, and a local split is simpler. I need to confirm that the stop check and the `start` advance both use `rawProducts`. A test should set `IncludeProducts` off and use a first page of only products followed by a page of variants, then assert that the variants get exported.